The static connection helpers for object metadata and meshes (disconnect all sources, source and destination counts, get-by-index, find-by-name) call into the native layer through entry points with short, unclear names such as axv, axw or ayd. Nothing at a call site says which native operation or which type is used, so reviewing, debugging or extending these wrappers means looking up every name. The native entry points should have names that state the operation and the type. Behaviour, arguments and the public API must stay exactly as they are.

This file holds two parallel groups of static helpers. One group returns FbxObjectMetaData and the other returns FbxMesh. Each group offers FbxDisconnectAllSrc, two FbxGetSrcCount overloads, two FbxGetSrc overloads, two FbxFindSrc overloads, two FbxGetDstCount overloads and two FbxGetDst overloads. Every one of them forwards to a member of Module1 whose name is three letters. The metadata group uses axv through aya and the mesh group uses ayb through ayg. Both overloads of an operation share one name, for example axw with and without a class id. So Module1 probably declares each short name as an overload set, and I need to keep that pairing intact.

The trouble is that the names carry no meaning. Nothing in axy tells a reader that it finds a source by name for metadata, or that aye does the same for meshes. A mix-up between axw and ayc would compile without complaint and quietly return counts for the wrong type. The wrapper bodies are nearly identical between the two groups, which makes that kind of slip easy and hard to notice.

I plan to name each entry point as the operation followed by an underscore and the native type: FbxGetSrcCount_KFbxObjectMetaData, FbxFindSrc_KFbxMesh, and so on. The type suffix is needed because the same operation exists for several types. Naming by operation alone would collapse the metadata and mesh variants into one overload set, and they differ only by return pointer type, which C# cannot overload on. The other files I am touching follow a Type_Operation order, such as KFbxObject_Create, KFbxQuery_Ref and KString_Assign, because those are methods of a native class. These helpers are free template functions keyed by type, so putting the operation first and the type second reads closer to the native call. I also keep them in Module1 rather than splitting them into new holder classes, so only the names change.

The renaming must not disturb anything else. Each call keeps its argument order. FbxFindSrc still passes index after the class id, while FbxGetSrc passes it before, as the existing comment warns. The trailing 0 on the disconnect and count calls stays a fixed extra argument. The class id is still dereferenced, so a null classId still fails as before. The ANSI copy of the name is still allocated and freed around the FbxFindSrc call in the same order. The two-overload structure has to carry over as well. If the renamed declarations are missing one arity, the overload that depended on it will not compile.

The declarations in Module1 have to be renamed at the same time. The matching renames in the other wrappers go with them: the object create and clone helpers, the query Ref and Unref calls, the event type getter, the emitter listener calls, the KString and KTime assignments, and the accumulator entry calls. Any remaining caller of an old short name will break the build. That is useful, because it flags stragglers, but it means I need to search the project for each old name before calling this done.

For testing, a clean build is the main check, since a wrong or missing name fails at compile time. On top of that, I would add a small behavioural test. It should build a scene with a mesh and a metadata object connected to a parent and confirm the following: FbxGetSrcCount and FbxGetDstCount return the same numbers with and without a class id, FbxGetSrc and FbxFindSrc return the expected wrapper type or null for an out-of-range index or an unknown name, and FbxDisconnectAllSrc leaves the source count at zero. That would show that each renamed entry point still reaches the intended native function for the right type.